Two getters in the job property view model parse a string into a throwaway local variable called tmp. The name tells the reader nothing and adds a step to reading short conditionals. Clean these up so each check reads as one plain expression. Behaviour must stay exactly the same.

The composite overprint getter does three things in order. It returns false when either Model.ColorMode or Model.BackSideColorMode parses to 0. Otherwise it parses Model.OverPrintWarning into tmp and then switches on that value cast to OVERPRINT_WARNING. The high-speed EPS getter parses RipMode into tmp and returns false when it equals RIP_MODE.RIP_HIGH_SPEED. Otherwise it returns Model.IsHighSpeedEpsPreIconEnabled. In both getters tmp is used exactly once. I am inlining the int.Parse call where tmp is used rather than giving it a better name, because one use does not earn a named local.

Inlining keeps the same evaluation order and the same int.Parse behaviour. A non-numeric or null string still throws at the same point, which the RipMode comment already expects. The switch arms and their fall-through comment stay as they are. No other code changes. The existing tests for these getters should still pass untouched: when RipMode is RIP_HIGH_SPEED the EPS getter returns false, and the switch covers both overprint-warning off values.